When gross pay is out of range (below 0 or above 286 934,27), the calculator shows the error and clears most fields. The net pay, contribution bases, sick-pay costs and the net breakdown window still show the previous calculation's figures. This invites the user to read stale numbers as valid. Every result should read zero.

Today, when Brutto is out of range, the handler shows the MsgBox, calls Zerowanie() and exits. The comment I'm adding explains the gap: Zerowanie doesn't know about several outputs. These are txtWynagrodzenieNetto, the five base labels (lblPodstawaEmerytalnoRentowa, lblPodstawaChorobowa, lblPodstawaERPracodawcy, lblPodstawaWypadkowego, lblPodstawaFunduszy) and lblWynagrodzenieChoroboweKoszty. The rows in frmWyliczenieKwotyNetto.GroupBox2 are also missed. So the previous net amount survives.

I could extend Zerowanie itself, but it is probably called elsewhere where those controls should stay as they are. That needs a look first. Instead I reset them right here with Format(0, "0.00"). lblKUP gets the current kup rather than zero, because deductible costs are a setting, not a result. Every control in GroupBox2 is zeroed. If that box holds any captions, they would be overwritten too, so that needs checking.

A test should calculate a valid month first and then enter an out-of-range gross. It should then assert that net, the bases and the breakdown rows read 0,00 and that KUP still shows kup.